Attribute and info-field DTOs now carry the object's version as `ObjectVersion`, no longer as `Version`. The workspace code still reads `Version` when it builds attribute helpers, so it no longer matches the DTO. Comment-required checks need the right version in `AttributeVersion` and `PathIds`.

In `Workspaces`, the function that turns a workspace attribute DTO into an `AttributeHelper` reads `lWsAu.Version.Value` in two places. It uses it once for `AttributeVersion` and once as the last element of `PathIds`, which is ordered id, sequence (0 when absent), version. The DTO property that holds the object's version is now `ObjectVersion`, so the workspace code has to read it there. That keeps `PathIds` pointing at the right attribute version. The Request, Sample and Plate paths get the same rename at their attribute helpers. Worksheet and Plate also get it at their info-field `FindFast` lookups, `CreateInfoField` calls and `IE_VERSION` mappings.

I only swap the property and keep the `.Value` dereference. As the comment says, `ObjectVersion` must still have a value or `.Value` throws, just as `Version` did. The sequence fallback to 0D stays as it is. Any other code that still reads `Version` on these DTOs needs a check. A test should show that an attribute with ID 12, no sequence and object version 2 gives `PathIds` {12, 0, 2} and `AttributeVersion` 2.